Logging off can throw an exception while the COM objects are being released, so shutdown fails or an error dialog appears. It should finish quietly. Separately, the item limit in the non-full version lets one item more than intended through, and should stop exactly at the limit.

In `LogOff`, I call `m_objRDOSession.Logoff()` and then release `m_objDestinationStore` and `m_objRDOSession` with `Marshal.ReleaseComObject`. Either release can throw, for example if the wrapper is no longer valid. Any such exception escapes `LogOff`. At that point the session is already logged off and nothing useful can be done, so I'll put both null-checked releases in one try with an empty catch. I considered a separate try per object so a failure on the store still lets the session be released, but a single block is enough for this goal. The `Logoff()` call itself stays outside the try.

In `addItemToDestination`, the early return for the non-full version compares `m_demoCnt` with `> 50`. That is off by one, so one extra item gets added. Changing it to `>= 50` puts the boundary where it belongs. A test should check that the item after the limit is refused and that a throwing release no longer escapes `LogOff`.